In the list editor, moving several selected items up or down together scrambles their order. When two selected items sit next to each other, one swaps with the other instead of both shifting as a block. A multi-item move should keep the selected items in their relative order and move them together.

The move helpers take an index p and compute a neighbour i, which is p-1 for moving up and p+1 for moving down. If i lies within lvListItems.Items, the helper swaps the ListViewItem at p with the one at i. When a move is applied to each selected item, two adjacent selected items end up trading places with each other. They do not move as a group. At the top or bottom of the list the block also breaks apart, because the item at the edge stays put while its selected neighbour swaps into it.

The fix is to refuse the swap when the neighbour at i is itself selected. A selected block then moves only if its leading item has a free, unselected slot, and a block pinned at an edge stays intact. I'm adding this to both the up and down helpers. Changing the calling loop instead would be harder, because its iteration order and its handling of the edges would both have to be right. Whether the loop iterates in the right direction (top-down for up, bottom-up for down) still needs a look, because if it does not, only a block's leading item would move and the block would split. A test should select adjacent items and move them up and down, including against the first and last rows, and check that their order and selection are preserved.